The SWMM input builder still reads link topology through the SolleliaProperties constants. Builder code should name its data fields directly so it no longer depends on those shared constant classes, while storage-to-outfall reference-link detection keeps producing the same results.

Right now ReferenceLinkIsBoundedByStorageAndOutfall gets the reference link's start and stop node IDs from LinkData, keyed by SolleliaProperties.HmiTopologyStartNodeID and HmiTopologyStopNodeID. It then requires the upstream end to be storage-like and the downstream end to be outfall-like. The same decoupling is going on in the neighbouring builder files. Those now key their lookups by plain field names such as "HMITopologyStartNodeID", "Physical_InletDescription" and "InletType" instead of going through SolleliaProperties or SwmmValidationAlias. I'll follow that and use literals here too, rather than adding another local constants holder that would only differ from its neighbours.

The risk is that a mistyped or wrongly cased literal compiles fine and only fails when LinkData looks the value up. I need to confirm that "HMITopologyStartNodeID" and "HMITopologyStopNodeID" exactly match the keys LinkData is built with. The all-caps "HMI" differs from the constant's identifier, so I should check where LinkData's entries are registered. The casts to int stay as they are. A test should build a link whose start node is storage and whose stop node is an outfall, and expect true. It should also cover links where only one end matches, and expect false.